In the revenue projection code, the local variable that holds the estimated yearly revenue is named as though it held a monthly amount. It is set to EstimatedRevenue times twelve, the yearly decrease is subtracted from it, it is added straight into YearlySales, and in the monthly projection it is divided by twelve to get a per-month figure. A reader sees "per month" divided by twelve and suspects a units bug. I want the name to say what the value actually is, in both projection methods, with no change to any computed result.

In both projection routines a local called EstimatedRevenuePerMonth starts as EstimatedRevenue times 12. In the yearly routine it then loses EstimatedRevenueDecrease once per year from YearsCount up to the end of YearlySales. It is clamped at zero and added to each slot. The monthly routine walks years from DateTime.Now.Year to YearRange and subtracts the decrease only for years after the current one. For years at or past Year, it divides by 12 before applying the month weights. The comments already say that twelve months give the yearly figure and that the yearly figure is split per month. So the value is a yearly amount throughout, and only the name is wrong.

The fix is a rename to EstimatedRevenuePerYear in both places. The other option the code suggests is to keep the name and make the value truly monthly: drop the times 12, and move the division or multiplication elsewhere. That would change where EstimatedRevenueDecrease applies, because the decrease is a yearly quantity subtracted from a yearly amount, and it would risk changing results. Renaming leaves every expression and comparison as it is. EstimatedRevenuePerMonthPerMonthlyWeights is left alone. After the divide by 12 it really is a per-month value, so its name stays accurate.

The name is local to each method, so nothing outside these two blocks should refer to it. I still want a quick search of the project for EstimatedRevenuePerMonth in case other code copied the same pattern and name. The behaviour to keep includes the clamp at zero, the first projected year in YearlySales already being reduced once, and the monthly path not reducing the current year. These quirks are out of scope here.

No test should change outcome. An existing or new test would hold one file with known EstimatedRevenue and EstimatedRevenueDecrease fixed. It would check that YearlySales and MonthlySales give the same numbers before and after the rename. That should include a case where the decrease drives the figure to zero, so the clamp stays covered.